Since the byte/time helper class named Convert now lives in Playground.Utils, the chat code no longer builds. The cache marks for channels, rooms and private messages are read from PlayerPrefs with a bare Convert call, and that name no longer resolves unambiguously. Loading those stored marks must keep working exactly as before.

This method fills mCacheChannel and mCacheRoom for any channel or room not already cached. It always overwrites mCachePM. Each value comes from a PlayerPrefs string, "PlaygroundChatCacheChannel-", "PlaygroundChatCacheRoom-" or "PlaygroundChatCachePrivate", defaulting to "0", and is parsed with Convert.ToUInt64. The file imports Playground.Utils, and that namespace now holds a static Convert class with NetTime, ToProps, ToUInt16, ToULong and GetBytes. It has no ToUInt64 taking a string. With System also probably imported, the bare Convert is ambiguous or binds to the wrong class, so the build breaks.

I could add an alias or rename the helper. Qualifying the three calls as System.Convert.ToUInt64 is the smallest and clearest fix. The new Crypto code already writes System.Convert the same way. The Playground.Net import probably goes unused once the helpers live in Playground.Utils, so I drop it. Other files that call a bare Convert for System methods still need a look. Behaviour should stay the same: a missing key parses "0" to 0, and any stored mark is read back as the same ulong. A test can store marks, reload them and check the values, including the always-overwritten private mark.